The "Activer" threshold checkboxes for channels V1–V3 are currently worked out from the threshold values every time the form is refreshed. Unticking a channel whose thresholds are non-zero does not last, so the user's choice is lost. Each channel's enabled state should be kept as its own setting. It should come from the device when one is detected, or from the saved file when one is loaded, so that what the user chose stays in place.

In the refresh routine, after the thresholds have been recomputed, each CHB_activationSeuilV1..V3 is ticked when NUD_seuilBasVn or NUD_seuilHautVn is non-zero. So the checkbox is never stored anywhere. It is derived again from the numbers on every refresh, and a user who disables alarms on a channel whose thresholds are not 0/0 sees the box turn back on. The fix is to make each channel's Voies[n].activerSeuil field the thing that decides the checkbox. The refresh sets the three boxes from apparConnecte.Voies[0..2].activerSeuil rather than from the NUD values.

The rule that 0/0 means "no alarm" still matters, but only at detection time. In DetecterAppareil, before Finalisation, I set activerSeuil from whether any SeuilBasVn or SeuilHautVn configuration read from the device is non-zero. The checkbox handlers write Checked back into activerSeuil, so the field follows the user's edits. Saving and loading that field in the file is another thing I still need to look at. A test should detect a device with 0/0 thresholds and check that the box is unticked. It should then untick a channel with non-zero thresholds, refresh, and check that the box stays unticked.